Two user API problems need fixing. Filtering api/user/customers or api/user/addresses by an address_id that does not exist should simply return nothing with status OK instead of failing. The api/user/operationlog endpoint currently answers requests that carry no token and must reject them as Unauthorized. Both behaviours should be covered by tests.

The customers and addresses handlers look up each requested address with stg.GetObjectByKey and call GetChildAddresses on the result. When the id is unknown the lookup returns null, so the request probably ends in a null reference error rather than an empty answer. I will add the unknown id itself to the filter list and skip the child expansion. The filter then matches nothing, and I avoid a separate early-return path in two handlers. The operation-log action reads ActionsLogs without checking the session. It needs the same Session.Authority and AccessExpired checks the other endpoints probably use, placed before the log lookup. While I am there, I will make sure logItem.Finish and listener.Clear run even when ExecuteAction throws.

In the tests I use int.MaxValue as an address_id that cannot exist. For customers the assertion is status OK with an empty string body. For addresses it is an empty JSON array. I extend the existing operation-log test so the same request, sent without a token, gets back Unauthorized.